A dialog's ViewModel can't yet be built on top of a host's surface edit manager. There is no way to give it the manager's model, so changes in the manager, such as a selection, never reach the view. The ViewModel should hold the manager and be told of the model's changes. Then bound values refresh when the manager changes, and the host-side driver can open any dialog.

ManagedViewModelBase keeps a native model handle (m_spNativeModel) and a model observer handle (m_spModelObserverImpl), but no constructor fills them from a host manager. I'm adding a protected constructor that takes an ISurfaceEditManager pointer and an IObservableModel pointer. It wraps the manager in a NativeSurfaceEditModelHandle, which needs a new constructor that stores the pointer as the block's first field. It also creates an observer through Module1.NewObserver that hands back `this` and a static callback. NativeModelObserverHandle2 gets a constructor that owns that observer. DialogViewModelBase2 passes &manager->Model, and SurfaceEditManagerViewModel chains from there.

The callback is static, so it reads the owner back with Module1.ReadObserverOwner. A manager-level change such as a selection can touch anything the view shows, so rather than mapping fields I raise PropertyChanged with string.Empty. The manager may be null for a dialog running on another manager, which reaches its own manager itself. Disposing still has to destroy the observer before freeing its block. A test should open a dialog with a manager, change the model, and check that one PropertyChanged with an empty name fires.